The message-box click handler on the options main page identifies which dialog was answered by comparing its event id against bare numbers, 62 and 16. Nobody reading it can tell which dialogs these are, and the checks silently break if the id definitions change. The handler should refer to the named ids.

In OnMsgButtonClick the handler branches on whichMsg.EventId == 62, which opens the achievement-to-option flow, and on == 16, which handles the download-app prompt (OK shows the store). Those literals probably mirror entries in UIMsgEventID and MsgBoxType: EID_ACHIEVEMENT_GOTO_OPTION and DOWNLOAD_APP. I still need to confirm those values really are 62 and 16, because if either differs the branch would change behaviour.

I'll cast the enum members to int and leave the branch bodies alone. I'm not changing the EventId field's type, since other code probably sets it. It's worth noting that the two checks use different enums, so a collision between them would be a latent bug. These two checks are the only magic numbers in this handler. A test should send a UIMsg with each id and check that the same branch runs as before.